The self-extractor launcher only redirects extraction into its own subfolder, after clearing that subfolder, when the output switch is written as "-output". Written as "/output", the redirect never happens. Both forms should behave the same so that either spelling works.

Today the launcher rebuilds the argument string and then uses reOutput to find the output switch followed by a quoted path. It rewrites that path to point at the subfolder named after the executable. The pattern expects a bare [\/\-]output before the quoted value. According to the comment I'm adding, the "/" form reaches this point wrapped in quotes like any other value. So the pattern never matches "/output", and the path passes through unchanged. I'll widen the first group to accept either a quoted "/output" token or the bare form. I'll keep the group structure so $3 still closes the quote.

While I'm in the replacement, I'll harden it too. A computed path containing "$" would be read as a substitution, so I escape it as "$$". I'll also write ${1} instead of $1, so a path that starts with a digit can't merge into a different group reference. The test becomes a theory over "-output" and "/output". For each form it checks that the output subfolder is used, that the echoed arguments keep the switch as given, and that the earlier file is removed.